The test that checks calibration values after a load works out the index of the "Kalibrierung" tab twice, with the same long lookup pasted inline each time. This is hard to read and easy to let drift apart. Find the tab index once and reuse it, so both page switches clearly go to the same calibration page.

In this test the "Kalibrierung" page index is found by casting tabs.TabPages to TabPage, building a list and calling FindIndex on the tab text. That full expression is written out twice: once before the first check that CAL_GAIN shows "5", and again after the save, before the check that it shows "700". The two copies carry the same magic string, so a rename of the tab would need both edited. The duplication also hides that the test switches back to the same page on purpose.

I'll compute the index once into a local named calibration, right after getting the TabControl. The tab set does not change while the test runs, so storing the result does not change what the test does. Both SelectedIndex assignments will use that local. I won't move the lookup into a helper in TestEnvironment, because it is used only here. The test's assertions stay the same. It should still show "5" before the load and "700" after the save.